The store-suggestion tests only check that "take me there" writes the right values into the menu config: the weapons tab and the equipment selection state. They never open the lab, so they would still pass if the store ignored those values. I want the test to follow the player: after a lost fight, accept the suggestion, land on the home screen, then enter the lab and confirm it shows the equipment screen on the weapons tab. The lab setup these tests need should be shared, not rebuilt by hand in each file.

Today `OpenAfterFight` builds a `MenuScene` and takes the home screen from `RedeemTests.HomeScreen`. It then puts together the lab by hand: a `LabManagerController` under the `LabController` screen, plus zombie, equipment and "new" controllers set through `Scene.Set`. Last it adds the suggestion popup with its zombie and equipment cards. The take-me-there test clicks the button, steps once, and asserts on `GameManager.Instance.MenuConfigObj`: `SelectTabInStore` is `eStoreTab.Weapons` and `m_equipmentState` is `SelectionScreen`. Those are only the hand-off values. Nothing checks that the lab reads them when it opens, so the test proves the popup's half of the route and not the result.

To check the result, the lab has to actually open from the home screen with a working store inside. That lab wiring is probably wanted by other tests too, so I'll keep it in a shared `LabScene` that owns a `MenuScene` (`Menu`) and exposes the store (`Store.LabManager`, `Store.LabStateMachine`). I won't grow the local hand-built version. `OpenAfterFight` will return the `LabScene`, and callers reach the popup and menu state through `l_lab.Menu`. I could have kept returning the `MenuScene` and dug the lab out of it, but then each test would repeat the lookup, and the store's state machine would stay hidden.

The home-screen helper doesn't belong on `RedeemTests` either. Suggestion, ads-and-services and redeem tests all use it. I'll move it to `HomeTests.HomeScreen` and update the `RedeemTests` and `AdsAndServicesTests` call sites, which only change the class name. The helper still builds the home screen with its 3D zombie model and limited-time deal.

In the take-me-there test, the first checks stay the same: the popup is current, the menu state is `NONE`, "Weapon Needed", the body text, the `weapon_1` card and its "500" silver cost. After the click and one step, the menu is on `HOME_SCREEN` with no popup. Then I'll drive the menu machine to `eMenuStates.LAB` and step twice so the store has time to apply the pending selection. I'll assert `LabManager.SelectedTab` is `Weapons` and `LabStateMachine.CurrentState` is `eLabScreenStates.Equipment`. That replaces the config-field checks. The equipment sub-state assertion goes away, because the outcome I care about is which lab screen and tab open. If two steps turn out not to be enough, the store likely needs another frame, and I'll need to look at how the lab enters its states.

In the no-thanks test, I'll seed `SelectTabInStore` with `Weapons` instead of `Zombies` before clicking no thanks. Weapons is the value take-me-there leaves behind, so this probably checks the case that matters: a pending weapons routing gets cleared back to `eStoreTab.Max`. The rest stays the same: with weapon and armor equipped the stalker is suggested, and after a won fight no popup appears and the menu sits on the home screen.

One thing to watch is that `OpenAfterFight` is called twice in one test. The second call must start clean, and it does, because it calls `GameBoot.NewDataFolder` and builds a fresh `LabScene`. I'll also rename the first test to say it opens the store on the suggested item, since it now checks that outcome and not just the routing values. A short comment before the click will say that the popup goes on to the home screen and that the lab opens on weapons afterwards.